Several tests in the battle test class each rebuild the same "find the AI tank closest to the player" query inline. The helper inside the live-session wrapper already does exactly this, but the tests can't use it because it is private. One copy even uses its own squared-distance formula instead of the shared distance function. This duplication makes the tests harder to read and lets the copies drift apart. The tests should share one definition of "nearest AI tank", with no change to what they check or how they drive the game.

The `Live` wrapper has a private `Nearest(Tank me)`. It takes a fresh `Tanks()` snapshot, skips the player (Id 1), orders the rest by `Dist(a, me.X, me.Z)` and returns the first. The shell-range test repeats this query twice by hand: once around the player's starting position and once around the position `DriveTo` returns. Each time it refreshes `t` with `Tanks()` and orders by `Live.Dist`. The back-key prompt test goes further. It declares a local `Near()` that orders by a hand-written squared distance from tank 1, and calls it in two polling loops.

The cause is simply that `Nearest` is not reachable from outside `Live`, so each test wrote its own copy. I'll make it public rather than add a new shared helper or move the logic elsewhere. It already has the right shape: it takes the reference tank and queries fresh state itself. Making it public lets every call site become one expression. Then I'll delete `Near()` and both inline queries.

I need to check that behaviour is preserved. Squared distance and `Dist` should rank tanks the same way, as long as `Dist` is a plain Euclidean distance. It's probably that, but I still need to look at its definition. In the loops I'll pass `live.Tanks()[1]` as the reference. `Nearest` then takes a second snapshot for the candidates. Before, one snapshot served both. That only matters if reading tanks advances the simulation, which I doubt, but it is worth keeping in mind. In the shell test, the second lookup is centred on `me`, the tank returned from `DriveTo`, exactly as before. The earlier refresh of `t` was there only to supply candidates, and `Nearest` now does that internally. If no AI tanks remain, `First()` still throws, just as the inline versions did. That is acceptable, because both tests assume at least one AI is alive at these points.

Nothing else has to change. `Engage` already uses `Nearest` internally, and its visibility doesn't affect that. The `Dist` helper stays as it is. The `Nearest` lambda refers to `Dist` without qualification, so it is presumably a static member of `Live`. The shell test's `Live.Dist` usage is consistent with that.

No new test is needed, since this is a test-only refactor. The existing assertions are the check. The shell-range test must still lock onto the nearest AI and measure its flight. The prompt test must still get the player shot within its 40 iterations, see the shell list unchanged while the prompt is open, and end with a kill tip naming one of the AI tanks. If these pass as before, the shared helper is a faithful replacement.